The platform's template-type values have been renamed: concrete templates are now "Standard" and base templates are "Abstract". The Generational Breeder still uses the old "Instance" value, so it no longer fits the platform. It must still be marked as a concrete breeder that can be placed in a model.

Right now the Generational Breeder sets TemplateType to TemplateType.Instance. Its comment sets that against the "Class" type of its base. The base breeder is moving to TemplateType.Abstract. The initializer and solver bases are moving from Class to Abstract too. Concrete templates like the random initializer and the sim evaluator are moving from Instance or BRIX to TemplateType.Standard. So I set Standard here and reword the comment to say Standard versus Abstract. That keeps the meaning the same: this is a concrete breeder that sits under an abstract base.

The sibling files also drop the RenvoDor.Platform.Serialization using. Where they need Brix, they write RenvoDor.Platform.Serialization.Brix in full. A few even write RenvoDor.Platform.TemplateType.Standard in full, which probably means a name clash if that namespace is imported. I remove the using here in the same way. I still need to check this file for any other short use of Brix or of other Serialization types and write those in full. A test should check three things: this breeder reports Standard, its base reports Abstract, and the breeder can still be placed in a model.